Two doc comments in the shared HL7 common interfaces are misleading. The eTargetSystem comment says to append new targets "after Generic", and the UpdateMessage comment says only the status column is written when UpdateStatusOnly is true. Both comments should match what the code actually does, so that implementers and future maintainers do not get them wrong.

The eTargetSystem summary says values are stored per connection as integers, which is the real constraint. It then says to append new targets "after Generic". Generic is probably no longer the last member, or may not always stay last. The rule that matters is that existing integer values must never shift, so new members belong at the end of the enum. I'll reword the comment to say that and leave the values, starting with InstantDx=0, untouched.

The UpdateMessage summary claims that UpdateStatusOnly writes only the status column. My understanding of the implementations is that the flag only decides whether the message body is rewritten, and the status, transfer and error columns are written in both cases. I should still check each UpdateMessage implementation to confirm this before committing to the wording. This is a comment-only change, so nothing needs testing. The one behaviour a test could pin down is that error and transfer fields are persisted even when UpdateStatusOnly is true.